From page 2 on, the story element that follows the princess's zoom never finishes its tween on time. It should scale, move and resize along princessPage2's TweenCurve over exactly the princess's ZoomTweenTime, reaching the curve's end together with her. Today it stops partway along the curve whenever ZoomTweenTime is above 1, so it can drift out of step with the princess.

In Update the timer only advances once StoryController's CurrentPage is 2 or more. It goes up by Time.deltaTime divided by princessPage2.ZoomTweenTime and is clamped with Clamp01, so it already runs from 0 to 1 over ZoomTweenTime seconds. The three lerps for localScale, anchoredPosition and sizeDelta then pass timer / ZoomTweenTime into TweenCurve.Evaluate, which divides by the tween time a second time. The curve input therefore tops out at 1 / ZoomTweenTime and never reaches the curve's end when ZoomTweenTime is greater than 1. A similar pet-zoom script elsewhere has the same doubled scaling, and there I fix it from the other side by making the timer count seconds up to ZoomTweenTime. Here the timer is already clamped to 0..1, so the smallest change is to keep it normalised and pass it straight to Evaluate. I also extend the comment so it says the timer goes from 0 to 1 over ZoomTweenTime.

On page 1 the timer stays at 0, so the curve is evaluated at 0, and that part is not touched. The lerps still blend from the current values rather than a fixed start, so each frame still builds on the last. A test should move to page 2, wait at least ZoomTweenTime, and check that the curve is sampled at 1. If the curve ends at 1, the rect should then sit exactly on targetScale, the target anchored position and the target size.